Opening help for a topic through Media Desk should leave a locator file beside the calling program, with the caller's folder recorded as its Location, so Media Desk can look for a local copy first. When no locator exists yet, none gets written, and the help request probably ends in a "Settings file not found." error.

When the settings file is missing, the loader creates an empty file only for OpenOrCreateAndOpen, OpenOrCreate and Append. Every other mode throws an IO.FileNotFoundException with "Settings file not found." Help probably opens its locator in OpenRandomAccess mode, because it reads and writes keys in place. So a first request for a topic fails before any Location is written. I could switch Help to OpenOrCreate instead. But random access appears to be the mode it actually needs, and a missing file should behave the same way for that mode. So I'll add OpenRandomAccess to the modes that create a missing file, and update the FileOpenMode comment that lists those modes to match. Other callers that use OpenRandomAccess will now get an empty file where they used to get an exception. That is probably harmless, but it still needs a look.

The test should use a fresh temp folder as the caller's directory and construct Help.Media with it. It should call Configure("Prod", "Dev", Host) through the Setup view and Media(12, "Topic") through the Show view. Then it asserts that Prod.Dev.Help.12.dzrl in that folder contains the line "Location=" followed by the folder. Actually launching the locator needs a .dzrl file association, which the test machine lacks, so the test attaches an Exception handler that ignores that failure. Finally it deletes the temp folder.